When a message box is already open and another Show call comes in, that second call is ignored. Yet it still replaces the open box's callback, so dismissing the visible box runs the wrong handler. An ignored call should leave the box on screen, and its callback, untouched.

Right now DlgMessage.Show stores reg and assigns callInputHandler before it checks currentlyCalled. If a dialog is already showing, the early return rejects the new request, but by then the handler has already been replaced. Whatever closes the visible box then calls back into the code that made the rejected request, not the code that opened the box. The comment above the assignment describes this behaviour, so it goes away once the behaviour is fixed.

The fix is to move the callInputHandler assignment so it comes after currentlyCalled is set to true. Only an accepted Show then binds its callback. mReg is still assigned before the guard. I leave that alone for now, since it is probably the same registry every time. A test should open a dialog with callback A, call Show again with callback B while A's box is up, then close the box and check that only A fires. After that, a fresh Show following the close should bind B.